The skill-slot save and load code hard-codes the number of equipped-skill slots as 5 in several loops, and the separator check assumes the last index is 4. The same literal appears in the skill UI and in the challenge box code. The slot count should come from one shared definition so the code can't drift apart. Redundant double parsing and "== true" comparisons should also go.

Right now `LoadUsedData` releases used skills in a loop up to the literal 5. `UsedSaveData` writes 5 entries and appends a comma only while `i < 4`. `SkillManager` builds its `usedSkillButtons` array and its grid loop on the same 5. If the slot count ever changes, these places have to be found and edited together, and the `i < 4` separator check is easy to miss. I'm moving all of them onto a shared `GameStorageKeys.SkillSlotLimit`, and the separator test becomes `SkillSlotLimit - 1`, so the output format stays tied to the limit. The `ChallengeBox` loops get a separate box-slot limit, because a box slot is not a skill slot and the two numbers shouldn't be coupled just because they happen to match.

While I'm in these files, the level and id parsing calls `TryParse` and then `int.Parse` again on the same string. I'll use the out value directly and drop the redundant `== true` comparisons. The behaviour is the same: unparseable levels still become 0, and -1 ids are still skipped.

The load loop still indexes `values[i]` up to `UnlockLevel`, so a short save string could still throw. I'm not changing that here, but it needs a look. A test should round-trip `UsedSaveData` through `LoadUsedData` and check the entry and comma counts.